The tap test that checks each myth highlights only its own parts tracks only the Powerful image target. So it never shows that tapping a Powerful myth leaves the Simple target's parts alone. With both targets tracked together, a highlight should affect only its own target's parts.

Right now EachMythHighlightsOnlyItsOwnParts tracks PowerfulImageTarget and taps PowerfulMythTwo, then checks that none of the Powerful parts are visible. After waiting 5.2 and tapping PowerfulMythThree, it expects subPanelState 3, with only the first Powerful part visible and the second not. Nothing else is tracked, so a highlight that leaks to the Simple target's parts would go unnoticed. That mix-up is the likely one when two targets are live, because parts are looked up by a name prefix through Parts("Simple") and Parts("Powerful").

I'll also track SimpleImageTarget TRACKED before the tap. I won't write a separate two-target test, since this scenario already reaches the state that matters. At the end I'll assert that Parts("Simple")[0] is not visible while Powerful's first part is. Checking only index 0 is the minimum, and probably enough, because that index is the one lit on the Powerful side. The other test files are also gaining Simple-target coverage and are reordering the missing-art case, so my change fits alongside them.